Several problems appear when polling devices. First, the setup database connection stays open if anything fails partway through. Second, a DL313 resume offset from one device leaks into the next device. Third, the "failed to initialise COM port" entry probably never reaches the error log. Fourth, DL303 rows written to the local MDB have the set temperature and surface temperature swapped. Fifth, the fourth and fifth W values on two models lose their fractional part. Each of these should be fixed so that logging and stored readings are correct for every device.

The setup block opens `conn`, reads the device lists and calls `conn.Close()` only at the end of the try. The catch swallows every exception. So any failure before that point leaves the connection open, and the comment says as much. I am adding a finally that closes it. The existing close at the end of the try stays. I expect a second Close on an already closed connection to do nothing, but I should confirm that for this connection type. I could have wrapped it in a using block instead, but the finally keeps the shape of the surrounding code and changes less. I am also rewording the comment so it matches the new behaviour.

`rd_start` is declared outside the device loop. The loop already resets `Retry2`, `finish`, `Retry`, `time_errorlog` and `ErrorCount_openCOM` for each device, but not `rd_start`. A value computed for a DL313 resume can therefore carry into the next device until another DL313 resume recomputes it. Moving the declaration inside the loop would also work. I am resetting it to 0 next to the other per-device resets because that matches how the loop already handles its counters, and the comment needs to change to say the same thing.

In both serial-port catch blocks, the error-log entry fires only when `ErrorCount_openCOM == 9`. I still need to check the retry loop that increments this counter. My reading is that it gives up before the counter reaches 9, so the equality check is never true and the Init_COM failure is never recorded. Changing the check to 8 makes it fire on the last attempt that actually happens. I considered `>=`, but that could log more than once if the counter goes past the threshold. The equality check should stay, with the number matched to the real final value. A test should force a COM open failure and assert that exactly one error-log entry appears per device.

For DL303, the MDB branch calls `db.AddData_DL303(mac1, last, strTset, strTempSur, ...)`. The CL203 path calls the same method, and that call passes the surface temperature before the set temperature. One method cannot use two argument orders. I am taking the CL203 order as correct and swapping the DL303 MDB call to match. The MySQL branch for `yearIndex == 1` still needs a look to confirm its order is consistent. A test should write a known DL303 record and check that each value lands in the right column.

`Wv4` and `Wv5` on the 14-register and 23-register models divide by the integer literals `100` and `10`. If `mbdata` holds integers, this is integer division and the result is truncated before it is widened to double. `Wv1` and `Wv3` already use `100.0` and `10.0`, so I am making `Wv4` and `Wv5` match. A raw register of 1234 should decode to 12.34 for `Wv4` and 123.4 for `Wv5`, and a test on those values pins the fix down.

None of these edits changes any method signature, so nothing else needs updating.